The mesh-combining code in the Chunk class has a stray doubled semicolon at the end of the statement that sets each CombineInstance's transform, in both places it appears. It compiles but reads like a typo. Clean it up so the code is tidy, with no change in behaviour.

In both mesh-combining loops in Chunk, the code builds a CombineInstance, sets its mesh to newMesh, and sets its transform to transformMatrix multiplied by meshFilter.transform.localToWorldMatrix. That line ends in "; ;". The second semicolon is an empty statement, so C# accepts it and nothing happens at runtime. It is only noise, and some analyzers may flag it. The fix is to drop the extra semicolon in both spots and leave the matrix product, the add to materialToMeshMap and the submeshIndex increment as they are. I am not restructuring the two similar blocks into a shared helper, because that would go beyond a cosmetic cleanup.

This is part of a wider tidy pass. A redundant cast, a duplicated assignment and unclear variable names are being fixed elsewhere at the same time. No behaviour changes, so no new test is needed. A quick recompile and a check that chunks still combine meshes as before is enough.